When a guild escort attack on another boat is won, the player gets a victory notice and the points, but no fight is ever shown. The attack should play its battle in the battle view, with the boats off screen, and return to the boat's window once the battle closes.

Today Dfight shows its info and raises the "战斗胜利,获得点数" or "战斗失败" notice when code is 0, and that is all. The response content already carries a battle field, which probably goes unused. I plan to output Show to Fight_page for GangEscort and hand the battle to HxFighter.instance().replay wrapped as code 0, with 2 as the layer to restore. on_Fight_page likely has to move boats_T off screen and bring it back after the battle, which needs checking. I am not adding a separate battle screen for escorts, because the shared fighter replay already exists.

The guild test should check that boats_T sits at x -10000 right after the win. It then waits, closes WinPanel(Clone) with CloseBtn, and asserts that ClickLayer.NowClickLayer is 2, that rep is still 60, and that the boats are back at x 0. The cooldown tip on a second attack must still appear afterwards.